The report tests can only describe one short game: period 1 with a single goal and a penalty. Nothing in the shared fixtures can produce a game that is tied after regulation and decided by a shootout. As a result there is no test of how the official game sheet fills its shootout grid, such as running score per shot and which row and column each shot lands in. The fixtures should be able to describe a tied game with a shootout of chosen results. The existing single-period game must stay exactly as it is for current tests.

Today `Game()` builds one fixed event list and passes it to `Numbered` and `File`. The list holds two rosters (teams 11 and 22), a GameStatus of InProgress, period 1 starting, a home goal by 102 at 300, a guest penalty on 202 at 600, and period 1 ending. `GamePeriod` takes only a status and a times string. It always writes `Number="1"` and `PeriodType="Regular"`. So no fixture can describe a second period, let alone a GWS period. There is also no way to add events to the standard game without copying the whole list. That gap is why the shootout part of the official sheet has no test.

I'll make `GamePeriod` take the period number and type as optional parameters, defaulting to 1 and "Regular". Every existing call then writes the same XML as before. `Game` gets a `params string[]` of extra events, which are appended after the standard list before numbering. With no arguments it produces the same file, so current tests keep their input. The list becomes an array concatenated with the extras, so the file needs `System.Linq`.

I could write a separate builder that repeats the rosters and period 1 and then adds the shootout. That would be a second copy of the base game that can drift from the first. A flag on `Game` would lock the shootout into one shape. Appending extra events keeps a single base game, and the shootout becomes a thin layer on top of it.

`Shootout(params bool[] scored)` adds the following to the base game:
- period 2 starting,
- a guest goal by 202 against goalie 101 at 300 in period 2, which levels the score at 1-1,
- periods 2 and 3 ended,
- period 4 of type GWS in progress.

It then emits one GWS event per flag. Even indexes are home shots (team 11, shooter 102, goalie 201). Odd indexes are guest shots (team 22, shooter 202, goalie 101). Sort is the index plus one. `Scored="1"` is written only when the flag is true. I leave the attribute out, rather than writing zero, for misses. I expect the reader treats a missing attribute as a miss, but that needs a look. Period 3 gets only an Ended event with no InProgress before it. It is probably enough that the last status of a period counts, though I should check how the game file folds period events. The GWS period still carries `ActualPeriodLength="1200"`. That is probably ignored for a shootout, but it is worth confirming.

Edge cases: with no flags I get a GWS period and no shots. An odd number of flags leaves home with one shot more, which mirrors a shootout that ends early. Home always shoots first here. That matches the doc comment, and a test wanting guest first would need another parameter later. The doc comment calls the shooters by jersey numbers, #17 and #9. I should check that those match what the rosters assign to players 102 and 202.

The test in the official sheet suite uses home scores, guest scores, home misses, guest scores. It should pin the running score per shot in the order shot, not grouped by team. The grid fills down its columns, so column GFGA1 reads 1:0, 1:1, 1:1 in rows 1 to 3. The fourth shot sits in row 1 of GFGA2 with 1:2. Asserting both the first column and the wrap into the second catches a grid filled across rows instead of down columns.